The native proxy construction helpers in Module1 have opaque three-letter names such as bff, atb, aty, azo and bed. Their call sites in the proxy creation paths, and related helpers for smart-pointer reset, tree lookup, iterator stepping and string copy, read as noise. Anyone tracing how a C++ proxy is built around a .NET service, info service, core, devices manager or notifier has to open each helper to learn what it does. These helpers should have descriptive names that say what they construct, with behaviour left exactly as it is.

Each of these helpers takes a raw pointer to a proxy struct. It zeroes a fixed number of bytes with ZeroProxy (12, 8, 132, 44 or 8, depending on the proxy type), then initialises the root object at offset 4 and returns the same pointer. So bff builds an NCServiceCppPrxy around a Core.INCService, atb builds an InfoServiceCppPrxy from a device id and INCCore, aty builds the NCCoreCppPrxy and gets its core from Core.NCCoreFactory.CreateNCCore(), azo wraps an INCDevicesManager, and bed wraps an INCNotifier. They are effectively placement constructors, so I name them ConstructServiceProxy, ConstructInfoServiceProxy, ConstructCoreProxy, ConstructDevicesManagerProxy and ConstructNotifierProxy. That matches the ConstructNCException convention already used elsewhere in Module1. I considered folding them into one generic helper, but the root types and init calls all differ and the byte counts vary, so a plain rename keeps the risk at zero.

Module1 is a partial class, so the callers live in other files. Each call site in the create-proxy paths, the ones guarded by CppPrxy != null, has to switch to the new names. While I'm there I rename the neighbouring opaque helpers the same way. avy and avu become ResetDevicesManagerPtr and ResetNotifierPtr, axr becomes FindLowerBound, ayf and axy become MoveNext and MovePrevious for the iterator Increment/Decrement wrappers, and akd becomes ConstructNCString. Whether each new name truly describes its helper still needs a look at that helper's body. I also need to check that no new name collides with an existing overload, since Increment and ConstructNCException already exist as overload sets.

Signatures, offsets and sizes stay exactly the same, so behaviour cannot change. The build is the real check: it catches any missed call site. A test that creates each proxy type and confirms the returned pointer equals the input and the wrapped .NET object is reachable would pin the behaviour down.